The docente test suite run through the host (the SalidaGrupo, Asistencia and Abreviaturas tests) still carries internal job codes such as "J8" and "J11", both in the header comment and as prefixes on the test method names. These codes mean nothing to anyone reading the suite or a test report. The tests should be named and described only by the behaviour they check.

The header comment of this test file says the tests cover "J8 salida de grupo" and "J11 asistencia". Three test methods begin with J8_ or J11_. One checks that the group refreshes on the timer and that moving a student leaves them in the exit. One checks that the group list and its marks are saved and show again when reopened. The third covers attendance by class with seat numbers. The prefixes are probably planning labels. They make the runner output harder to read, and they will mislead once the numbering no longer matches anything.

I will drop the prefixes and keep the rest of each name exactly as it is. The names already describe the behaviour, so nothing else needs rewording. In the header comment I will remove the codes and leave the feature names and the classes in parentheses. The test bodies and the [Fact] attributes stay the same, so what each test checks does not change. Other files are changing too, and they probably carry the same labels, so they need a look for consistency. Anything that filters tests by these exact method names, such as scripts or CI filters, should also be checked.